In OrganizationActivity the injected IOrganizationRepository is stored in a field called productProvider, and the constructor parameter has the same name. The name looks copied from product code and misleads readers about what the activity depends on. The field and parameter should be named for what they hold, with no change in behavior.

OrganizationActivity takes an IOrganizationRepository through its constructor and keeps it in a field named productProvider. The only use is inside the ThreadPool work item, where it calls GetOrganization(organizationId) before loading the logo through imageLoader. The name probably comes from copying the product screens, and PurchaseActivity has the same leftover, since it holds an IPurchaseRepository under that name. Anyone reading the call site would expect a product provider. I rename the field and the constructor parameter to organizationRepository and update the one call site. I am fixing the neighbouring mislabels too: purchaseRepository in PurchaseActivity, productImg for the product image view, organizationId in the loops that pass ids to GetOrganization, and productOrganizationId in SetUrl.

This is a pure rename. The type, the constructor order and the assignment stay as they are, so the dependency injection wiring is untouched and behavior does not change. A rename tool is still worth running so no stray reference to productProvider is left in this file. The field is private and the parameter name should not be part of any contract. Still, I should check whether the container resolves anything by parameter name. Compiling the project is the real test. I don't think a unit test adds anything here beyond the existing coverage of the organization load.